When an administrator corrects a user's status on an item, the user gets no notice. The user should receive a template-based mail saying what was corrected, by whom, and why. Legacy COM callers must be able to trigger this mail.

Today this file builds template mails through small COM-visible factories. Each one takes its own context type. DataExchangeMailFactory.GetMailSender resolves the mandator's resource string through BOMandator.GetMandator(context.MandatorId) and hands context.User to TemplateMailSender. No factory accepts a correction context, so an item correction has no way to become a mail. I'll add a sibling factory that takes the new CorrectionContext and builds the sender the same way. I won't widen DataExchangeMailFactory to a shared base or overloads, because COM clients handle overloaded or generic methods poorly. One concrete class per context keeps the calling script simple. I'll also give the user-data class at the top of the file a MandatorId, so mail data can carry the mandator.

The edge case is a user without a mandator. CorrectionContext falls back to Guid.Empty in that case. I still need to check whether GetMandator copes with that value or throws before the template loads. A test should pin down three things: the sender is built from the codekey, it uses the resource string of the context's mandator, and it uses context.User as the recipient.